Cloud save merging goes wrong in two situations. When the cloud copy has more levels but fewer tokens than the local copy, the upload does not reliably carry the higher value from each side. When the cloud save is blank, for example after clearing cloud data, restoring from the cloud either fails to read it or treats it as real progress, so a player can lose local progress. This happens on both the Google Play and the iCloud paths. After a merge, both sides should hold the higher level and the higher token count. A blank cloud save should count as no progress, and the local progress should stay.

Today the Google Play merge in CloudSave_Kaabil reads the local Tokens and LevelNumber from PlayerPrefs. It parses the cloud JSON with JsonUtility.FromJson and compares tokens and levels separately. Each comparison where the local value is higher calls SendToCloud on the spot. With a cloud save of level 12 and 100 tokens against local level 9 and 300 tokens, the token check uploads before the level branch has moved level 12 into PlayerPrefs. So the upload probably carries level 9, and the cloud loses its higher level. A blank string is also handed straight to FromJson, which probably fails or gives nothing usable instead of an empty record.

My fix is to set a flag in each comparison and call SendToCloud once, after both values are merged. The upload then carries the higher level and the higher token count. I could keep an upload in each branch and reorder them, but that still uploads twice and depends on branch order. For blank input, I read a null or whitespace string as a new GameProgressData, which is level 0 and 0 tokens. Any local progress then wins and gets uploaded. The existing level-1 fallback in the else branch still applies when local and cloud are both at zero.

The iCloud side needs the same guard. OnCloudDataReceivedAction only checks data.IsEmpty, so a blank stringValue, as ClearCloudData writes, still reaches GetandSetGameProgressDataFromCloud. I will skip that call when the string is blank. CloudJson.DecodeJsonDataFromCloud gets the same blank-string handling. Its GameProgressDataTest class lacks [System.Serializable], which JsonUtility probably needs when the type is used as a field, so I am adding it.

The tests should check the mixed case: the cloud has the higher level, local has the higher tokens, and afterwards both PlayerPrefs and the saved snapshot show level 12 and 300 tokens. After ClearCloudData, a fresh TakeFromCloud must leave local values as they were and re-upload them. For iCloud, clearing and then loading must keep LevelNumber. CloudJson should read local values into ToCloudData and decode an empty string to zero tokens without errors.